Every OK in the scan editor adds another file-system permissions row to the scan's Config_ScanItem table whenever folders are listed, and the earlier ones are never removed. Saving an existing scan should leave exactly one such row, matching the current folder list.

When the edit form saves, it first builds a DataView over Config_ScanItem with the row filter "Type = 'FileSystem'" and deletes every row it matches. Then it re-adds the listed folders. If lstFileSystem has any items, it also adds one extra permissions row. That row's Type is 'Data_FileSystemPermissions', not 'FileSystem', so the filter never catches it. Each save with folders therefore piles up another copy. The code even carries a comment admitting this.

I would rather widen the existing delete filter with an OR on 'Data_FileSystemPermissions' than add a second pass. The rows come back right after, so clearing both kinds together keeps the sequence simple. If the list is now empty, the old permissions row goes and no new one is added, which is also correct. I also update the comment. A test should open a new scan, add folders, press OK, then reopen it as not new and press OK again. After each OK it should assert exactly one 'Data_FileSystemPermissions' row and one FileSystem row for the folder.